In the function handlers that turn calls into C# text, the local variable that holds the popped argument count has an unclear name, `pir_countIn`. Readers of `getCode` have trouble seeing that it is simply the number of arguments. It should get a plain, descriptive name, used the same way across the dialog, math and application handlers. Behaviour must not change.

In `DialogFunctionHandler.getCode`, `pir_countIn` starts at 0. When `paramsCounted` is true it is filled from `sd.Options.PopArgCount()`, and it is then passed to `DetachFromEnd` to split off `paramToken`. Later, two `switch` statements branch on it to choose argument layouts. The MessageBox branch handles counts 4, 5, 6, 7 and 9. The later branch handles 6, 7 and 8. The name's prefix is unclear and hides the fact that this is only the argument count. The summary comment also refers to it by that name. I'll rename it to `count`, update that comment, and make the same rename in `MathFunctionHandler` and `ApplicationFunctionHandler`. Both contain the same pop-and-detach block, and keeping the three handlers consistent is the point.

This is a pure rename inside local scope, so the main risk is missing a reference. A leftover use would fail to compile rather than misbehave, and the build will catch it. I also need to make sure `count` does not shadow or clash with anything else named `count` in these methods. That still needs a quick look in each `getCode`. I'm leaving the ordering comment alone (counting before `TakeArguments`) and the switch case values too. Existing translation tests that cover several argument counts, especially the MessageBox layouts, should produce exactly the same output as before.